When the icon ad mode is "rand", a network is chosen at random for the icon slot, but the icon can never be shown or hidden afterwards. The chosen network's icons should respond to later show and hide calls, just as they do when that network is configured directly.

In the "rand" branch I pick a network with Random.Range(0, 3) and tag TargetIconBase with "Adicon2", "imobicon" or "webicon". For i-mobile and webview I also start the icon on the spot. IconadMode stays "rand", though. The existing comment says AdShowIcon and AdHideIcon switch on IconadMode, so with "rand" they match no case and never touch the chosen network's icons. That is the bug: once the random choice is made, the icons can't be hidden or shown again.

The fix I want is to overwrite IconadMode with the concrete mode as soon as a network is picked: "nend" in case 0, "imobile" in case 1, "webview" in case 2. That way the later switches go to the same handling as a fixed configuration, and I don't have to add a separate "rand" path to each of them. I still need to check that these strings exactly match the case labels in AdShowIcon and AdHideIcon. A side effect is that the random draw happens only once, because later calls no longer see "rand". I think that is acceptable, but it should be checked against whatever else reads IconadMode. A test should force each random value and confirm that hiding and then showing the icon reaches the chosen network.